When a device is set up through the simple communication page, its Log page never catches up. If the Log page is updated before the device has an address, and the user then picks a device with Scan Network on the simple page, updating the Log page again still shows no log. The log should appear once a device is chosen, whichever communication page is in use.

The logger's Initialize subscribes OnActivePathChanged only to ClassicComPage.ActivePathChanged. The comment there even admits that without ClassicComPage, path changes are never seen and the model is never reset. On an editor that only has the SimpleComPage, the model therefore keeps whatever state it built during the first Update, when there was no address, and never reconnects. The simple page raises its own ActivePathChanged, so I'll subscribe to it in an else branch when there is no classic page. I'll mirror that in the teardown so the handler is detached again. Keeping it as else-if avoids double resets in case both pages exist. That stale comment goes.

The test adds a PLC, opens the editor and calls UpdateLog with no address. It then sets _comboPlcs to "[0001]" and invokes SetActivePath through reflection, as the Scan Network choice would. A second UpdateLog must then return a "Login|CmpDevice|" entry. That pins down that the reset really follows a path change made on the simple page.